The ad reward code in AdsManagerRG is hard to read. Locals have terse or meaningless names such as mInd, num and w, and several expressions carry casts that add nothing, such as a double float cast in the cash reward and explicit casts on already-typed Unity lookups. The same habits appear in the neighbouring ad button and reward popup scripts. I want these scripts to read clearly, so the reward, ammo and ad-display logic can be reviewed and changed safely. Every reward amount, ammo refill and ad-display condition must behave exactly as it does today.

This is a readability pass with no change in behaviour. In AdsManagerRG, the hp_refill branch looks up the mission number for GameState.GetInstance.currentMission, decrements it to get a zero-based index, and scales the mission's playerHealth by amountToAdd percent. The index lives in a variable called mInd. AdmobShowInterstitial and the banner show path both read PlayerPrefs "MissionsCompleted" into a variable named num and only show an ad when it is above zero. AddAmmo finds the PlayerWeapons, picks the current weapon's WeaponBehavior into a variable named w, and either tops ammo up or clamps it to maxAmmo, then refills the clip. None of these names says what the value is.

My plan is to rename rather than restructure. mInd becomes missionIndex, num becomes missionsCompleted and w becomes weapon. All three are locals, so nothing outside their methods can be affected. I considered pulling the duplicated MissionsCompleted check into a helper, since it appears twice. That would change the shape of the methods, though, and this pass is meant to keep review trivial. Clear names are enough for now.

Then the redundant casts. FindObjectOfType<PlayerWeapons>() already returns PlayerWeapons, so the trailing "as PlayerWeapons" does nothing. GetComponent<WeaponBehavior>() already returns WeaponBehavior, so the leading cast can go too. In the additional_cash case the multiplier is written (float)((float)cashAmountReward/100f). The inner expression is already a float, so I drop the outer cast and keep (float)cashAmountReward/100f. The division is still in float, the product is still truncated by the (int) cast, and the reward value is identical.

Some existing edge cases keep behaving as they do now. If GetMissionNumberFromEnum returned 0, missionIndex would be -1 and the list lookup would throw. The cash lookup still uses PlayerPrefs "currentLevel" minus one. AddAmmo still assumes a PlayerWeapons exists in the scene. Those questions belong to a separate piece of work; touching them here would mix behaviour changes into a rename.

The sibling scripts get the same treatment. In AdRewardPopup, the loop variable rI becomes rewardImage, and the parameter Amount becomes amount to follow the usual lowercase convention. AdButton has a private bool field called enabled. It hides MonoBehaviour.enabled, which is confusing and probably draws a compiler warning. I rename it buttonEnabled everywhere it is read or written, and update the comment that refers to the checks. Its loop variable i becomes image. The (bool)animator tests become plain if (animator), which relies on Unity's implicit bool conversion and means the same thing. I still need to search the project for any other reference to AdButton's old field, though, as a private field it should be limited to the class.

A test should pin down that nothing observable moved. The hp_refill reward for a given mission and percentage should match the old formula. The additional_cash reward for a given level and percentage should truncate to the same integer. AddAmmo should clamp at maxAmmo, add when below it, refill bulletsLeft to bulletsPerClip, and do nothing when both ammo and clip are already full. The interstitial and banner calls should still do nothing while MissionsCompleted is zero. On the button side, a timer button should still dim to half alpha and stop its animator when no rewarded video is ready, and return to full alpha when one becomes available.